In challenge mode, a Quiz run can fail to end properly in two cases. The first is when the downloaded combo-to-time config has no entry for Quiz. The same holds for Link and Mole. The second is when a wrong answer comes after the bar has filled but before the fever has shown. The player should still reach the transcript with the best-score line. The combo built after the miss should also keep filling the bar as usual.

Right now QuizPanel, LinkPanel and MolePanel all call comboToTimeConfig_.GetComboProportionAddScore directly when they build the transcript or the PK-over panel. When the downloaded ComboToTimeConfig.json has no section for the game, that field is probably null. The call then throws, and the game never reaches DekaronTranscriptPanel. I'll guard each call site and pass 0 as the bonus when the config is missing. The other option is to make the config loader always supply a default. That would hide a real "no config" state, and the guard at each call site keeps the change small.

In ProgressBar's reset path, StopCoroutine("FerverState") only runs when manpinPlayer_ is non-null. A miss that lands after the bar fills but before the fever animation has started leaves the FerverState coroutine running. It can later clobber the level or state that the new combo is building. I'll move the stop outside the null check so the reset always cancels it.

The test gives a config that names only Link. It answers 12 questions right, the 13th wrong, then 3 more right. It checks that the slider reads 0.33 after waiting, which shows the later combo stuck. It then waits out the clock, closes the prop panel, and asserts that "theHighest" starts with 历史最高：.